The code that builds the area-fill HUD and the helper that looks up localized names carry needless noise. They cast values that already have the right type, and they copy results into short-lived locals only to assign them to fields or pass them on one line later. This makes two short blocks harder to read and review than they need to be. I want these blocks tidied so each value is produced and stored once. The HUD must look and behave exactly as it does now, and the localization fallback must be unchanged.

The localization helper calls `localizeMethod.Invoke` on `localization` with `sharedName`. It keeps the result in an `object` named `localized`, then converts it with `as string` into `result`, and returns it if it is not null or empty. The HUD setup creates `areaFillHudRoot`. It adds a canvas with `AddComponent(canvasType)`, casts that to `Component`, holds it in a local `canvas`, and copies it into `areaFillHudCanvas`. It then sets `renderMode` and `sortingOrder` through the local. The scaler and the text component are also cast to `Component`. The `RectTransform` is fetched with `GetComponent(rectType)`, cast, held in a local `rect`, and copied into `areaFillHudRect` before five layout properties are set on the local.

Nothing here is broken; the need is readability. `GameObject.AddComponent(Type)` and `GetComponent(Type)` already return `Component`, so the explicit casts do nothing. The locals `canvas` and `rect` only mirror fields that are assigned right beside them. In the localization helper, the `object` temporary exists only to be converted on the next line. Each detour makes a reader stop to ask whether the cast or the copy matters, and here neither does.

I plan to assign `AddComponent` and `GetComponent` results straight to `areaFillHudCanvas`, `areaFillHudText` and `areaFillHudRect`. The `SetEnumProperty` and `SetProperty` calls will take those fields instead of the locals. The scaler keeps a local, since it is used only inside its `scalerType` block and is never stored, but it loses its cast. The `Invoke` call and the `as string` conversion merge into one expression. I could instead keep the locals and only drop the casts, but the fields are set in the same spot anyway, so going through them directly removes a line of duplication without adding any indirection. This relies on the fields being declared as `Component` or a compatible type. They were previously assigned from `Component`-typed values, so this holds, but I should confirm their declared type when compiling.

The order of calls stays the same. The canvas is still added before its properties are set. The rect is still fetched after the text component is added. The property names and values stay as they are: overlay mode, sorting order 1000, the 1920×1080 reference with a 0.5 match, the centred anchors and pivot, and the 760×70 size. If `Invoke` returns something that is not a string, `as string` still yields null and the fallback path still runs. The existing comments about overlay ordering and centre anchoring still apply as written, so they stay where they are.

No other code needs to change, since no signatures or field types move. There is no new behaviour for a test to check. A manual check that the HUD still appears centred, 105 canvas units above centre by default, with white 18-point text, and that localized names still resolve, is enough to confirm the cleanup is faithful.